The scripted host takes only "click NAME", "wait SECONDS" and "quit". It has no way to switch the device's network off or on, so a scripted session can't reach the no-network warning. Tests have to poke the engine's reachability setting directly. I'd like a "network on" / "network off" command that behaves like the others and lets frames run after it. Separately, the image line in the state report can print a position of "-0" where "0" is meant, which makes the output noisy to compare.

Run splits the command into a verb and an argument. "click" goes to Click, and "wait" parses a float into seconds. Anything else counts as not done. Frames then always runs for seconds plus half a second. Network reachability is a static on Application, and the only way to change it today is for a test to assign Application.internetReachability itself. The no-network test does exactly that, mixed in with Do calls. I want the device setting to be a host command like the rest, so a session can be driven entirely by typed lines. It also gets the same half-second of frames after it, which lets the game notice the change.

I'll add a "network" branch to the verb chain and a small helper. It maps "off" to NotReachable and otherwise sets ReachableViaLocalAreaNetwork. It reports success only for "on" or "off", so a typo comes back as not done. A sentinel elsewhere would hide the meaning, and a separate parser for this one verb isn't needed because the existing chain handles it. The header comment listing the commands needs "network on|off" added. NoNetworkWarningOpensOnceUntilClosed should switch to issuing "network off" and "network on" through Do.

The image line in the report formats localPosition x and y with "0.#". A coordinate that is negative zero prints as "-0", even though it is logically zero. Adding 0f to each value turns -0 into +0 and leaves every other value unchanged. That is simpler than post-processing the string. Tests should pin down that "network off" followed by a wait shows NoNetworkPopup, and that after "network on" and closing it, it stays hidden.